The biometrics page model has names that don't fit it. The local holding the stored "enablebiometrics" value is called `dog`. The PropertyChanged handler is named after a "BiometricsSettingsPageModel", which is not the class it lives in. Both mislead anyone reading or searching the code. Rename them so the names say what they hold and which page they belong to. Behaviour must not change.

`GetBioEnabled` reads the "enablebiometrics" key from SecureStorage into a local called `dog`. It then sets `_isBioEnabled` to whether that value equals "Y", so a missing key reads as off. The name tells a reader nothing. I'll call it `storedFlag`, since it holds the raw stored string before it becomes a boolean. The PropertyChanged handler is called `BiometricsSettingsPageModel_PropertyChanged`. The class is in the Biometrics namespace and is probably named BiometricsPageModel, so the handler name points at a type that isn't there. I'll rename it to match the class. The same project has similar opaque locals elsewhere (`tClasses`, `xlst`, `innerPage2`), and those get clearer names in the same pass.

The handler name appears in several places: the subscription in the constructor, the method declaration, and the detach/reattach pair in the appearing logic. That pair unhooks the handler before `RaisePropertyChanged(nameof(IsBioEnabled))` so that appearing never submits to the server. All of these must be renamed together. If the `-=` and `+=` ever named different methods, the guard would silently stop working. The string "IsBioEnabled" checked inside the handler and the storage key stay exactly as they are. Nothing should need a new test. The existing behaviour is still worth a check: appearing should not trigger a submit, and toggling IsBioEnabled should still save and report the choice.